If I check "Imprimir" in this dialog, run the export, and then close it with Cancel or Escape, the caller still gets imprimir as true and prints anyway. Closing without OK should never request printing, whatever was exported before.

AlimentarVariaveis copies every checkbox into its field, including imprimir from chkImprimir.Checked. Its comment claims imprimir is set only there, so Cancel or Escape leaves it false. But the export handler also calls AlimentarVariaveis, so the export sees the same values OK would return. That side effect sets imprimir to true whenever the box is checked, and the flag stays true if the user then cancels.

I could change the export path to read the checkboxes directly, or take imprimir out of AlimentarVariaveis. Either would duplicate the field mapping or split it. I'd rather clear imprimir right after the export's AlimentarVariaveis call. That keeps one mapping and keeps the other options the export uses intact. The comment should say that imprimir stays true only after OK.

This relies on the OK path calling AlimentarVariaveis again, which probably happens, but I need to confirm it. A test should check two things: export with Imprimir checked, then Cancel, gives false; export, then OK, gives true.